The main form breaks in several everyday situations. If loading subjects fails at startup, the program carries on as if nothing happened. Controls are touched from background threads, so the status clock and the skill panel can throw cross-thread errors. The reference-answer check treats unreadable folders as fine, and it stumbles on papers that were never installed. A non-numeric practice count crashes the form. Answer archives under paths with spaces do not extract. Deleting every score of the last subject in the list throws. The teacher connection test reports nothing when the reply is wrong or missing. All of these should fail cleanly or just work.

These are several small faults in one form, and they have one thing in common: an error is either swallowed where it should be reported, or it escapes where it should be handled. The background worker probably loads subjects in its DoWork handler. For ITE and EEC it also sets rPanelSkill.Enabled = false from that worker thread, which is a cross-thread call on a WinForms control. In bkw_RunWorkerCompleted I re-enable the form and go straight on to "準備連線教師機" without looking at e.Error. So a failed GetSubjects leaves the app running with empty subject lists. I will marshal the panel change through Invoke. In the completed handler I will check e.Error, show "無法取得科目資訊：" with the message, and exit. The program cannot do anything useful without subjects.

TimerShowTask has an object argument, so it is a System.Threading.Timer callback. It runs on the thread pool and writes StatusLabelTime.Text directly. The try/catch only hides the failure, so the clock may never update. I would rather reschedule the callback onto the UI thread when InvokeRequired is true, using BeginInvoke and not Invoke, so a callback that fires during shutdown cannot deadlock. The timer also needs disposing along with the form, so Dispose in the designer file has to release TimerShow.

The STD check walks every SubjectItem and compares the count of STD folders with the count of STD.7z files. If the paper folder does not exist, GetDirectories throws. The empty catch then returns whatever bResult held, which is true unless an earlier paper had already mismatched. So one uninstalled paper stops the checks for the rest of the list, and a real read failure also looks like success. An uninstalled paper has neither STD nor STD.7z, so skipping it with continue is correct. Any other exception should set bResult to false.

Several smaller fixes go in as well. The course practice count uses Convert.ToInt32 after only an empty-string check, so text like "abc" throws. int.TryParse, with zero treated as invalid, folds both cases into the existing "請輸入練習題數" prompt. The ZIPSTD call passes sZipFile unquoted, so a paper folder such as "TQC 01" splits into two arguments. I will quote the archive path, and a test should lay out a path containing a space and confirm that the answer is extracted. While I am in that area I will make the process helper read stdout and stderr asynchronously so a full pipe cannot hang the child, and close the handle of the fire-and-forget process.

In the subject tree refresh, iNodeIndex is the index that was selected before. After I delete all scores of the last subject, its node disappears and the index runs off the end. Clamping it to Count - 1 selects the previous subject. The test should delete every score of Photoshop CS6 and expect "Word 2016" to be selected. It only covers the case where the index is too high. I am not guarding against a negative index, and that still needs a look.

Finally, the teacher connection check writes "良好" only on a matching reply. Otherwise it falls through silently, both when the reply is wrong and when nothing arrives. Throwing with the reply text, or with "管理端未回應" in the no-response branch, should let the surrounding catch report the failure. I still need to confirm that this catch displays the message rather than dropping it.